The portal-teleport script and the collision handlers across the game use confusing names. The portal script stores the incoming object in a field with a numbered name, which suggests there is a second one when there is not. One of its two exit helpers calls its exit-portal parameter something different from the other helper. One line ends in a stray double semicolon. Elsewhere, `OnCollisionEnter` parameters are called `name` or `nombre`, which is easy to confuse with the component's own `name`. I want clear, consistent names throughout and no change to how the game behaves.

When the ball ("Pelota") or a player bolt ("Bolt(Clone)") enters a portal trigger, the script saves the collider in the field `objeto1` and records its velocity. For a bolt it also fetches `disparorigid`. It then switches on the portal type. For a straight pass it moves the object 1.4 units along x past `Portal2`, in the direction of travel. For a change between orientations it calls `VerticalAHorizontal` or `HorizontalAVertical`. Both helpers read `objeto1` back to pick between `pelotarigid` and `disparorigid`, move the object 1.4 units off the exit portal on a side chosen by its layer (18 or 19), and rotate the velocity.

Nothing here is broken. The problem is readability. `objeto1` reads like the first of a pair, but there is only ever one object: the one currently entering. `HorizontalAVertical` calls its exit portal `PortalSalida2`, while `VerticalAHorizontal` calls the same idea `PortalSalida`. That "2" suggests it is tied to `Portal2`, but it is just whatever exit portal the caller passes in. The duplicated semicolon after the left-side `Portal2` placement is an empty statement with no effect. It is noise that makes the line look suspicious.

I could go further and pass the collider into the helpers as an argument, dropping the field entirely. The helpers' shape invites that. But it changes signatures and call sites and mixes a structural change into what should be a pure rename. I'd rather keep this behaviour-identical. So I rename the field to say it is the entering object, give both helpers the same parameter name `PortalSalida`, and delete the extra semicolon. The field has no access modifier, so it is private and not serialized. Renaming it loses no inspector values. I deliberately leave the public `rigid` alone, because renaming a serialized public field would probably drop whatever is assigned to it in the scene.

There are a few edge cases to check. The field still keeps its last value between triggers, exactly as before. The rename does nothing to that. Callers pass the exit portal positionally, so renaming the parameter needs no change at the call sites. Every reference inside each helper has to move together, including the position lines in both layer branches. A missed one would fail to compile rather than fail quietly, which is reassuring.

The same cleanup belongs in the other collision handlers. `AnimacionTorete` names its `Collision` parameter `name`, which shadows the inherited `name` property. `Bloques`, `ScriptDisparo` and `Pelota` use `nombre`. In `Bloques` and `ScriptDisparo` the bare `name` (the object's own name) sits right next to `nombre.gameObject.name` (the other object's name), which is easy to misread. I'll call the parameter `otro` everywhere so "the other object" is explicit. Unity finds `OnCollisionEnter` by method name and parameter type, not parameter name, so this is safe.

There is no new behaviour to test, so the main check is that everything compiles. After that, a play-mode pass through each portal type with both the ball and a bolt should confirm nothing moved. Objects should still land 1.4 units off the exit portal on the expected side. Velocities should still rotate as the comments describe, for example (3,4) leaving a layer-18 portal becomes (4,-3), and (3,-4) on layer 19 becomes (4,3). Block hits, the Torete animation, enemy bolts costing a life on "Barra", and the stop power-up reset should all still trigger on the same names.